A brand-new player should start out owning a pet of their own, as the game intends. It should show in the pet window, be equippable, count toward the pet total and follow the player into a round. The test scene does not model this today. The pet window's list is built only from the bosses' pets in the spawn data, so a fresh save owns nothing. That leaves the pet reward tests checking numbers that hold only for a pet-less player. Those tests need to reflect a new player who already owns a pet.

Today the reward tests assume the fresh save owns no pet. With collection set an hour back, the pet money test expects "시간당 획득량 : 200" and "저장량 : 200 / 1000", a gain of 200 and "+200". The random pet test finds the single owned index with Single(csKey.GetPet), compares the spawned PET's name to that unit's model, and expects the total to start with "펫 1 /". All of this holds only while the won pet is the player's only one.

Once the scene builds the pet list from the save's PP_PET entries, the new player's own pet is among them. That means boss pets first, then blank placeholder pets. It counts toward the hourly pet money and the owned total. In the money test the rate, the stored amount, the collected money and the "+" label all move to 300 together. The second press still leaves the money at 300, so collecting twice in the same moment adds nothing.

For the random draw I could hard-code which index the default pet sits at and keep a Single over the rest. That ties the test to the save's layout, which I would rather not do. Instead I collect every owned index into an array, noting that it holds the won one and the new player's own. I then assert that the spawned PET matches the model of one of those units, and I build the total text from the array's length. The test then stays correct if the default pet moves or its count changes, and it still checks that the won pet is among those listed.

Other pieces move with this. The scene setup needs the list sized from PP_PET with blank placeholders, and pet prefabs need a run speed so an equipped pet can keep up. A separate play test should pin down that the new player's pet can be selected, equipped and followed into a round. In this file the checks stay exact about money and state transitions: GameMode returns to Lobby, winBox closes and no PET object is left. Only the ownership assumptions are relaxed.